When an overloaded binary operator appears after the first operand of an expression, the overload is picked using the type of the expression's first operand, not the operand just before the operator. Mixed-type expressions then resolve to the wrong overload or fail. The overload should be chosen from the operand immediately to the left of the operator.

In C_Expr, after checking that Fun_not_0 takes exactly two parameters and has a result, the code loads Var_arg_not_0 from Operands_0.get_obj(0). It then scans F_Overloaded_, and the first overload whose first parameter fits that operand wins. Index 0 is the first operand collected in the expression. So in something like a op1 b op2 c, op2 is matched against a rather than b. That is only correct when a and b share a type. The fix is to read the last entry, Operands_0.Count - 1, which is the operand just parsed and the left side of this operator. Only which operand is read changes. The matching rules stay as they are: kinds must match, a class operand may descend from the parameter's class, and a sample operand has its own stricter check.

The recognizer in M_Recognize has the same pattern on Operands and left_operand. It needs the same change so the two paths agree, and its comment must be reworded too. Operands is non-empty here, because the code already reads index 0, so Count - 1 is in range. A test should chain operators across differently typed operands and check that each operator resolves to the overload for its own left operand. It should also check that a single-operator expression behaves as before.